In the playlist channel reconciliation code, the dictionary named isAvailChannel reads like a boolean predicate, but it holds each available channel's index and is also used for order checks. Rename it so the name says what it holds, which makes the ordering logic easier to follow. Behaviour must stay exactly the same.

The dictionary maps every available channel from slot 1 onward to its position in availableChannels. It is built with capacity availableChannels.Count - 1. The loop over channels from index 1 uses TryGetValue to fetch that position and compares it against selectedChannelMaxIndex, so that channels already present must appear in increasing available order. The deletion pass later uses ContainsKey to remove channels that are no longer available. The name isAvailChannel only fits the second use. Someone reading the order check would expect a bool and could misread what index holds. I'm renaming it to availableChannelIndex, which covers both uses. I'm leaving the structure alone, for example not splitting it into a HashSet plus a separate lookup, because one dictionary already serves both purposes cleanly.

This is a pure rename of a local variable. All four references sit inside this method, so nothing outside it needs updating. The profile upgrade code gets the same kind of clarity rename in this round of cleanup. Existing tests on channel ordering and the removal of missing channels should pass without any change. If such tests are missing, they should pin down that an out-of-order current list is detected and that unavailable channels are dropped.